Several overworld systems and the overlay view each hard-code -99 as the "nothing selected / no entity" sentinel for IDs. We want that sentinel written once, through the shared ID utility, and used everywhere. Scattered literals can drift apart and hide what they mean.

In this system, selectedEntityID and hoveredEntityID fall back to -99 when the overworld has no selected or hovered entity. The loop then compares entity IDs against those values, and -99 can never match a real ID. The same magic number turns up in the resupply-site system, the detection meter reset, the player-base ID lookup, and the province-at-war check in CIViewOverworldOverlays. Nothing ties these together. If one of them changes, the comparisons could quietly start matching or stop matching.

I'll route all of them through IDUtility.invalidID, since IDUtility already owns ID helpers like IsGameLoaded and playerBaseOverworld. A local constant per file would not fix the duplication. The constant has to keep the value -99, because these are equality checks against real IDs. The value also probably shows up in serialized detection-meter data, so that value should still get a look. The "-99 marks..." comments can stay, as they match the value. A test should check that with no selection or hover, no entity gets flagged as selected or hovered.